When a modifier is summed with another and the result is assigned back, as a component does with its current modifier, the result loses its stacking history. A weaker stackable field added under a stronger one is forgotten, so removing the stronger one does not let the weaker take over. The sum should keep stacking and removing on the same history.

The constructor that takes modFields, fieldsStack and applied ignores its fieldsStack argument today. If _fieldsStack is null it builds a fresh empty dictionary, and otherwise it clears it. Only the applied flag carries over. The same pattern appears in a second constructor further down. So each sum starts from an empty stack. With a base speed of 100, adding a stackable -30 and then a stackable -10 gives 70, but the -10 waiting underneath is lost. Removing the -30 should bring the value to 90, and that cannot happen without the history.

I will have both constructors adopt the passed dictionary as their own stack when _fieldsStack is null, and fall back to a new empty one when the argument is null. I keep the reference instead of deep-copying it, because the sum is meant to go on stacking on the same history. The trade-off is that the source and the result share one dictionary, so an operand kept alive elsewhere would see the changes. The doc comment has to say this. A test should add the -30 and the -10 stackables to 100, then remove them, and check the values 70, 90 and 100 in turn.